The achievement dialog does not get an explicit content size, so it opens at whatever default size the shared dialog background uses and does not fit the achievement list properly. It should open at its own width and height, with its lookup tag and prefab name kept with the other menu UI settings instead of hard-coded.

Today the controller looks up an existing dialog object by the literal tag "UISTACK_ACHIEVEMENT". If none is found, it instantiates the literal prefab "Dialog_Achievement"; if one is found, it removes that object from the stack first. It then fills in the DialogBackground title, empty content text, content root and a single close button. It never sets _ContentWidth or _ContentHeight, so the size is probably whatever the background defaults to, and that default is likely too small or the wrong shape for the list. I'll add width and height values for this dialog to UIConst.Menu and assign them to db. I'll also move the tag and prefab name there so the dialog's settings live in one place.

The new tag and prefab constants must hold exactly the old strings. Otherwise reuse of an already-stacked object, or prefab loading, quietly breaks. A test should confirm that opening twice reuses the same object, and that the content root comes out at the new dimensions.